Pulling down to refresh the users list misbehaves. It loads the first page the wrong way rather than refetching it from the network and caching it, and it can load from a stale page index left by an earlier screen. The loading indicator also stays visible after the items arrive. Refresh should reload page one from the network and clear the loading state.

The refresh handler resets `_userIndex` to 1 and then runs `GetUsers(0)` in a background task, ending the refresher when it finishes. Mode 0 is the wrong path for a pull-to-refresh. Mode 2 is the one that fetches the first page from the network and caches it, past the list that is kept. So the handler should call `GetUsers(2)`. I'll note that in a comment, because the numeric mode is opaque. Inside `GetUsers`, the network branch calls `GetJson.GetUsersAsync` with `_userIndex`. That field is shared state, and an earlier scroll or screen may have advanced it, so that branch can ask for page N instead of page 1. Resetting it only in the refresh handler isn't enough for the other callers. I'll set `_userIndex = 1` right before that fetch so the list always starts at page 1.

After the adapter's `AddItems(_userResult)`, nothing tells the adapter that loading has ended, so the footer spinner probably stays visible. I'll call `NotifyLoadingFinished()` on the UI thread right after adding the items. That method lives in the adapter, which still needs a look to confirm it exists. A test should check that refresh requests page 1 even after paging ahead, and that the loading footer is cleared once the results are added.